The account-tax screen in WelroVex still reads its enum values from the old JalvaVel locations. It builds its account query from JalvaVel.SdlConstants.AccountType, and it logs its "updated account tax details" activity with JalvaVel.SemperWCF.Enums.ActivityCategory. The shared enums now live under BelraBex.Enums, and other screens already read them from there. This screen should do the same. Then it will compile against the consolidated enum set and keep listing agent, system, product and tax accounts and logging the update as before.

Today fillTable builds its SQL by casting JalvaVel.SdlConstants.AccountType.Agent, System, Product and Tax to int and listing them in an OR chain. That chain is combined with IsActive=SdlDB.SQLBoolean(true) and reads from the shared SdAccounts table. After a successful update, the save path calls SdlDB.DBServer.AddActivity with JalvaVel.SemperWCF.Enums.ActivityCategory.Misc, a -1 argument and SdlCache.ActiveUserID. Both enums are reached through JalvaVel, while newer code such as the purchase-order list and the gratuities report writes an unqualified Enums. Those enums are probably moving there, so the old paths need to go.

I'll swap each fully qualified reference to BelraBex.Enums.SdlConstants.AccountType and BelraBex.Enums.ActivityCategory. I'll keep the SQL shape, the string concatenation and the AddActivity arguments as they are. Adding a using and shortening names would also work, but the file already writes these names out in full. Keeping them qualified avoids ambiguity with JalvaVel's own Enums, since the new files still pull in JalvaVel alongside BelraBex.

The main risk is the numeric values. The query embeds the ints directly, and the activity category is stored in the database. If BelraBex's Agent, System, Product, Tax or Misc members differ in value from the old ones, the screen would silently list the wrong accounts or misfile the activity. I still need to confirm they match. I also need to look for other JalvaVel.SdlConstants or SemperWCF.Enums references elsewhere in the project. A test should check two things. The loaded account list should contain exactly the active accounts of those four types. A successful tax update should write one activity row in the Misc category for the active user.